The shop's left-side item picks its pay-type icon by comparing against Globe's money-type enum. Other screens compare against the balance-type values the server data uses. The item should match those same values, so diamond, coin and honor icons line up with what the server sends.

Right now ShopLeftItem.SetPayType casts Globe.MONEY_TYPE members to int and compares payType against them. It sets the sprite to the diamond, coin or honor picture, and any other value leaves the sprite alone. The shop code around it (ShopItem, UIShopLayer's SetBalance) is moving to DataConfig's BALANCE_TYPE_* constants, the values the balance and product data actually carry. If this one item stayed on Globe's enum, it would depend on the two numbering schemes agreeing, and nothing enforces that.

I keep the branch structure and the Globe sprite names as they are and only swap the comparisons to DataConfig.BALANCE_TYPE_DIAMOND, BALANCE_TYPE_COIN and BALANCE_TYPE_HORNOR. I keep the odd spelling "HORNOR" because that is the constant's name. A test should feed each DataConfig balance value and check the resulting sprite name. It should also check that an unknown payType leaves the sprite unchanged.